Several small wrapper methods in this class put a value into a temporary local and then return that local on the next line. This is true of the PES, PMT and PCR PID setters and of the two recorded-length calculations. The extra variables add noise and make simple pass-throughs look like they do more than they do. The wanted outcome is a tidier version that returns results directly, with identical behaviour.

SetPesPID, SetPMTPID and SetPCRPID each call the matching method on listControl, store the int in a local called result, and return it in parentheses. The two length calculations subtract Starttime from Endtime into a TimeSpan named time_span, copy TotalSeconds into a double d, and return d. Neither local is reused or inspected, so returning the expression directly is equivalent. Both calculations keep the surrounding null and index checks, and the comment that a reversed start and end gives a negative value stays true because the subtraction and TotalSeconds are unchanged.

I'm keeping this a pure readability cleanup, the same kind of tidying being done elsewhere: returning ExitWindowsEx straight away, and dropping a redundant CompareOptions cast. I'm not folding the wrappers into expression-bodied members or changing signatures, because that would widen the change without need. No callers need to change. Any existing tests for the PID setters should still pass through listControl's return value unchanged. For the length methods, a check such as 20:00:00 to 20:30:15 returning 1815 seconds, plus a reversed pair returning a negative value, would confirm the behaviour is preserved.